The DAT revenue import does not carry the right data for each order in a trip. The import order type names its fields BayiKodu, SevkYeriId and FATURA_MIKTAR, unlike the upper-case, underscored names the other data classes use. The trip's total loading amount and each dealer and delivery-point line are built from those fields. Each order should instead be described as BAYI_KODU, SEVK_YERI_ID and MIKTAR. The trip total, the per-dealer loading and unloading amounts, and the dealer and delivery-point grouping must all come from these fields, because the trip figures rest on them.

Right now the import loop sets sefer.TOPLAM_YUKLEME_MIKTARI to the sum of FATURA_MIKTAR over item.SIPARISLER. It then groups the orders by an anonymous key of BayiKodu and SevkYeriId, and for each group it sets sipDetay.YUKLEME_MIKTAR and TAHLIYE_MIKTAR to the group's FATURA_MIKTAR sum. The order type in the data classes is being renamed to BAYI_KODU, SEVK_YERI_ID and MIKTAR. That fits the other properties on it, such as SEFER_NO, YUKLEME_TARIHI, BAYI_UNVAN and URUN_CINSI. Once it is renamed, this business code no longer compiles against it, so every place that reads those fields has to follow.

I could leave the old names in place and map the new field names onto them some other way. But that keeps two spellings for the same data, and the class would stay inconsistent with its own neighbours. Renaming the properties and reading them directly is simpler. I keep the anonymous grouping key's members as BayiKodu and SevkYeriId, because code further down uses _Siparisler[s].BayiKodu, for example for GetSeferSiparisSevkYerleri. Only the source properties change. The Where inside the group select only repeats the key match, so it changes in the same way and keeps its current behaviour. I still need to look for any other readers of this class, such as the report or a controller that fills it, before I consider the rename complete.

The edge cases are the usual ones for grouping. Several orders for the same dealer and delivery point should add up into one detail line. The same dealer at a different delivery point should give a separate line, and the trip total should equal the sum over all lines. The test helper that builds COMPLEX_DAT_HASILAT_IMPORT_SEFERLER has to switch to the new property names. A test should then check both TOPLAM_YUKLEME_MIKTARI and the per-group YUKLEME_MIKTAR and TAHLIYE_MIKTAR against the MIKTAR values it supplies.